CarController carries some small pieces of clutter: the four-wheel-drive preference is read through an extra variable and a redundant ternary, the touch branch declares a local flag that is never used, and engine power is multiplied by a pointless 1.0f. Tidy these up without changing how the car behaves.

The setup code reads the "fourwheeldrive" pref into a temporary int and then assigns isFourWheelDrive through a ternary that yields true or false from an expression that is already a bool. I can assign the comparison directly. The comment above it still holds as written: GetInt returns 0 for a missing key, so the flag stays off unless the pref is exactly 1. In the iphone/android branch, isTouchMotion is declared as false. If nothing in that branch reads or writes it, it is dead and can go, but I need to confirm that before deleting it or the build breaks. The torque line multiplies by enginePower times 1.0f. Since power is already a float, dropping the factor changes nothing. The comment's example of 0.6*15 = 9 still applies.

None of these edits should change behaviour, so I'm not adding new logic or refactoring beyond them. A test should check that isFourWheelDrive is true only when the pref is 1, including when the key is missing or set to 2. It should also check that motor torque equals power times enginePower.